Intraday camt.052 account reports can contain entries that carry no transaction details, only an amount, a debit/credit indicator, dates and a proprietary bank transaction code. These entries should still show as pending, never as booked, even when the bank marks them BOOK. We have no test for this case. If it silently breaks, intraday movements could be treated as final statement lines. Please add a regression test that pins this behaviour down.

Model.ConvertCamt052 turns a SepaBankToCustomerAccountReport into AcctStmtEntry items. Everything in a camt.052 report is intraday, so every resulting entry should get AcctStmtEntryStatus.Pending. The case I am unsure about is an Ntry with no NtryDtls/TxDtls. The conversion probably iterates over transaction details to build entries, and an entry without them may go down a separate fallback path. That path could skip the status handling or take the status from the bank's Sts element. I still need to read the fallback branch in ConvertCamt052 to confirm it sets Pending. If it does not, I fix the code there. Whether it already passes or not, I want a test that pins it down, because a bare Ntry is easy to mishandle.

The test builds a minimal camt.052.001.02 document by hand for today's date, using the existing IBAN and AddAcct setup. It holds a single DBIT entry of 42.00 EUR with Sts BOOK, a booking date, a value date and a proprietary BkTxCd, and no details at all. Marking the entry BOOK is deliberate: the report type, not the bank's status, must decide the result. I parse it through SepaDocument.NewDocument and cast the message. I assert that exactly one entry comes out, so a details-less entry is neither dropped nor duplicated, and that its BookingStatus is Pending.